In the duration input, when seconds are displayed, the seconds box can't hold a zero. Typing a digit there that leaves it at 0, with the top-row digits or the numeric keypad, moves the cursor back to the previous box. Clearing the box in the layout without days does the same. Entering or editing a value like "…:00" becomes awkward and the cursor jumps unexpectedly. When seconds are shown, the active box should stay where the user is typing, even if its value is zero.

In the key handler, each typed digit shifts into the active box. It appends to the last digit of the box's two-digit value in _number: at _activeBoxIndex - 1 when ShowDays is on, otherwise at _activeBoxIndex. Then there is a fallback. With days shown, if the active box is 4 and _number[3] is 0, the active box becomes 3. Without days, if it is 3 and _number[3] is 0, it becomes 2. The clear branch for the non-days layout sets the box to 0 and steps from 3 back to 2 with no check on the value. That step-back probably exists because the slot at _number[3] isn't really editable when seconds are hidden. When _showSeconds is true, though, that slot is the visible seconds box, so a legitimate zero there kicks the cursor away.

The least invasive fix is to keep the step-back but make it apply only when seconds are not shown. I'll add a !_showSeconds condition to the two digit-entry branches (top-row and numpad, each with days and without), and to the non-days clear branch. I don't want to remove the fallback, because the hidden-seconds layout probably still relies on it. I also don't want to clamp _activeBoxIndex elsewhere, since navigation code may set it independently. The days-layout clear branch isn't part of this edit, so I still need to look at whether it has the same step-back.

Tests should cover, with seconds shown, typing "0" then "0" into the seconds box and confirming the cursor stays and the value is 00. They should cover the same thing via the numpad and with ShowDays both on and off, plus clearing the seconds box. They should also check that with seconds hidden, the old step-back from index 3 (or 4 with days) still happens.